The list-view layout code still reads and writes its cached list-view height and width under the old names on the shared model, which no longer match what the model exposes. The model, presenter and layout code should agree on one set of names again so the project builds and the layout skip check keeps working.

The layout method returns early when nothing has changed. That means no selection request, the same item bounds, the same signal count, the same list-view height and width, and an unchanged selected signal. Otherwise it stores the new state before it moves any control. The cached size lives on `_model` as `LastHeight` and `LastWidth`. Other parts of the project are moving to the model's own naming (`OldHeight`, `DataBuffer`, `NameOfFileToRead`), and this pair becomes `ListViewHeight` and `ListViewWidth`. So both the comparison and the store here have to follow.

The main risk is renaming only one side. If the compare reads one property and the store writes another, the cached size never matches. The method would then redo the layout on every call. I keep the read and the write on the same pair and leave the order alone, with the snapshot still taken before controls move. Any other reader of the old names still needs a look. A test should pin down that a second call with identical state returns early, and that a changed width or height makes the layout run again.